Several generated marshallers for data-channel and asset-management wrappers cast the managed argument to an interface type in the wrong namespace. The cast names the type under `...Wrappers` instead of the public namespace. Every such cast should name the interface that callers actually implement, so these marshallers compile and accept user objects.

In the marshaller for the data channel engine, the non-null branch casts `@managed` to `Autodesk.Max.MaxSDK.ChannelData.Wrappers.IIDataChannelEngine` before handing it to `IDataChannelEngine.__ConvertToUnmanaged`. The comment above it says the argument must implement IIDataChannelEngine or the cast throws InvalidCastException. The new partial `IDataChannelEngine` class takes `global::Autodesk.Max.MaxSDK.ChannelData.IIOutputData` as a parameter type, which suggests the public interfaces live in the `ChannelData` namespace and not under `Wrappers`. So the `Wrappers`-qualified cast points at the wrong type, and the fix is to name `ChannelData.IIDataChannelEngine`. I keep the fully qualified `global::` form rather than relying on using directives, so nothing can resolve ambiguously.

The same mistake appears in the IIOutputData, IIInputData, IAssetUser, IAssetId, IIAssetManager and IIUnknownDestructorPolicy marshallers, and probably in others, so each needs the same one-segment correction. Null handling stays as it is. A test should pass an object implementing the public interface through each marshaller and check that a non-zero pointer comes back. It should also check that null still maps to IntPtr.Zero.